The cached latest client version in this web API endpoint class is a public static field, so any other code can read or overwrite it without taking the lock that guards it. It should be reachable only from inside the class, while the version data it serves stays the same.

Right now `_latest` is declared `public static` with an explicit `= null` initializer. Beside it sit `_lock`, `_watcher` and `_debounceCts`, which are all private. The underscore name suggests it was always meant to be internal state. Because it is public, a caller elsewhere could change the cached version behind `_lock`, and that would undermine the watcher/debounce refresh logic. I'll make it `private static` and drop the redundant `= null`, since static reference fields already start as null. Before doing that, I still need to search the project for any outside reference to `_latest`. If something uses it, that code has to go through whatever accessor the class already exposes.

While I'm in the file, I'll also inline the `hash` local in the SHA-256 helper. The output is unchanged: lower-case hex with no dashes. A test should check that the endpoint still returns the same version data, and that the hash of a known file still matches its expected lower-case hex string.